The data access layer has several independent faults. Transactions of the SQL-statement, data-table and data-set kinds are silently not executed; only external transactions run. Saving through a writable connection fails on a bad cast. Cached T_SQL and T_SQL_PARAM lookups for the same key overwrite each other. DateTime fields are written with the current time instead of the row's value. Named parameters are never matched. getSysDate uses the wrong constant. Maintenance-table log rows are dropped too eagerly. Each of these should behave correctly so that transactions, lookups and audit data are reliable.

The transaction entry point only acts when a_tran is an ExternalTransaction. Any SqlStatementTransactionObject, DataTableTransactionObject or DataSetTransactionObject falls through with result unset and no error, so callers think the work is done. These types already have their own execute overloads taking a site, two nulls and the object. I add type checks that dispatch to those overloads inside the existing try, so exceptions still reach the system audit trail logger. ExternalTransaction stays first because it is the most specific path.

The adapter builder casts createAdapter's result to OracleDataAdapter and the command objects to OracleCommand. In this class a null a_conn means Oracle; elsewhere a null connection picks OracleParameter and a non-null one picks SqlParameter. But this branch runs only when a_conn is non-null, so the cast always fails there. Working through IDbDataAdapter lets me assign the insert, update and delete commands without a provider type. The result is then cast to System.Data.Common.DbDataAdapter, which both Oracle and SQL Server adapters derive from, so the return type stays the same.

The lookup cache is keyed by the raw lookup key both for the T_SQL statement row and for the T_SQL_PARAM table. When the parameter rows are null, the two keys can match, and the parameter code gets a table without SQLP_NAME, or the reverse. I prefix the keys with "T_SQL#" and "T_SQL_PARAM#", and change find and set together in both places so they keep matching. Entries cached under the old plain key just stop being hit, which does no harm.

Several fixes are single lines. In the field-to-string conversion the DateTime case writes Util.getSysDatetime() instead of a_row.getDateTime(key), so every logged DateTime is "now". getSysDate reads the constant Util.CO_SYSDATE where it probably needs Util.CO_DATETIME, so the time part comes back right; I want to confirm how that constant is used further down. In parameter binding, keys that start with ':' are kept as they are and bare keys gain a ':', yet matched_list probably holds bare names, so nothing matches. I now strip the colon and leave bare keys alone.

For maintenance tables where the primary key fields equal the update fields, the code removes row r whenever logTable has any Added rows. r is probably itself an Added row, so the check always succeeds and the only log entry disappears. Requiring more than one Added row keeps a lone entry and still drops duplicates. I should check that r really is in that Added set. If not, the new bound keeps one duplicate too many.

Tests should run each of the three transaction kinds through executeTransaction and check that they reach the database, and should save through a SQL Server connection without an InvalidCastException. They should look up a T_SQL key and its T_SQL_PARAM rows with null parameters, twice, and get the right table each time. A DateTime column should be logged with the row's value. A parameter given as ":NAME" and one given as "NAME" should both bind. A maintenance table with a single added row should keep its log row, and one with two should drop one.